In the routine that inserts a line break after the first ")" following @VAR, the temporaries are called tmp and tmp2, which says nothing about what they hold. Give them names that describe the two halves of the split script, with no change in behaviour, so the code is easier to read and maintain.

When ind is greater than 0, the code finds prev, the first ")" at or after ind. It takes everything up to and including that character, and separately takes the remainder with leading whitespace trimmed. It then rejoins the two with System.Environment.NewLine between them. The variables tmp and tmp2 give no hint that one is the head and the other the tail. I am renaming them inicio and resto, which matches the Spanish naming used elsewhere. The comment that mentions tmp also has to be updated so it does not point at a name that no longer exists.

This is only a rename, so every edge case behaves as before. If no ")" follows, prev is -1, inicio is an empty string, and resto is the whole script with leading whitespace trimmed. The result then starts with a newline. That oddity stays as it is here. An existing test, if there is one, should still show the same output for a script with a ")" after @VAR and for one without.